The Restart target seems to start the service more than once. The existing test only checks that the main PID changes, so it cannot catch this. The test release executable needs to leave a record each time it starts, so tests can count starts exactly.

Today `CreateRelease` writes a small Python executable that binds a socket on the given port and listens. Nothing else about it is observable. The service tests can only compare `MainPid` before and after Restart. That proves the process changed, but not that it changed only once. A double start, where `RestartTask` restarts the service and something probably starts it again, would pass unnoticed. A PID can't count starts, so I want the executable itself to record them. Appending one line to a file named after `__file__` plus a suffix is enough. Append mode creates the file on first start, and the record outlives each process.

The write goes before the bind on purpose. A redundant second start that then fails because the port is taken still leaves its line, and that is exactly the failure I want to see. The `\n` sits inside the C# raw string, so it reaches Python as an escape and Python turns it into a real newline. I'll also update the doc comment to describe the new record. The Restart test should assert one line after deploy and exactly two after `--target=Restart`.